When one procedure subset is merged into another and a nested subset's name matches an existing child subset, the nested contents are not merged into that existing subset. The incoming subset also ends up inserted again as a separate child. Matching nested subsets should be merged recursively into the existing one, with no duplicate child added.

Today, MergeProcedureSubset walks the incoming subset's children. For a child that is a VFProcedureSubset, it looks for an existing child subset with the same Name. When it finds one, it calls MergeProcedureSubset on this, not on the existing child. That merges the nested contents into the wrong level, the parent instead of the matching subset. After the break, control also falls through to the positional insertion, so the incoming subset is inserted at its stored Position as well. The result is misplaced children plus a duplicate subset.

The fix is to call the merge on childExistingSubset and track a flag so the loop skips the insertion after a successful merge. A simple continue inside the inner foreach would only move to the next existing child, so a flag checked after the inner loop is the clean way out. Non-matching subsets and plain targets still take the position path. The three-line summary comment needs rewording to match. A test should merge a subset whose nested subset shares a name with an existing one. It should check that the nested children land in the existing subset and that no second subset with that name appears.